When the player is told to interact with something it can't reach, the command still acts as if the walk worked, because the movement callback counts any completion as arrival. A failed path should report that the target can't be reached now, the same as a timeout does.

Right now Interact sets a plain bool to true whenever MoveToTransform's completion callback fires, ignoring the success argument. So a move that ends because the path failed looks exactly like a real arrival. The loop stops early, the "cannot walk" check passes, and the interaction goes ahead from wherever the player stopped. The callback already reports the outcome, so the fix is to keep it instead of discarding it.

I'll make arrived a nullable bool: null while the move is pending, then whatever success the callback gives. The 120-frame loop waits while it is still null. Afterward, anything other than true, whether a timeout (null) or a reported failure (false), goes down the existing path: stop the player by moving to its own transform and throw "cannot walk to ...". Using two separate flags would also work, but one tri-state value keeps the loop condition and the final check short. Tests should cover a reachable target, a path that fails early (the command must throw, not interact), and a timeout.